Error logging call sites disagree on how to say whether a failure should be brought to the user's attention. Each uses its own flag name and sense. Background mail folder failures should stay quiet, while user-facing failures invite a report, under one consistent option.

Right now the two folder paths here, the background folder refresh and folder discovery, call ErrorLogService.LogAsync with silent: true. Other parts of MainPage pass show: true, showToast: true or toast: false for what is probably the same decision: whether the user sees the error and can report it. Having four spellings, some positive and some negative, makes each call hard to read. It also risks a caller picking a name or sense the logger does not honour. I am replacing them all with a single positively named choice, whether a report is offered. That means flipping silent: true to false, and keeping the sense of the others.

In this file both calls become non-reporting. The refresh path still ignores cancellation when the mail lifetime is cancelled. Discovery still sets the S0749 status text before logging. The ErrorLogService signature itself still needs a look, so its other callers compile against the one parameter and nothing still passes the old names. A test should pin down two things. Background folder failures log without offering a report, while failures such as the mail rows rebuild, bulk undo and calendar grouping do offer one.